When I hold the left mouse button to build, the orientation cube appears on the face I am aiming at. But if I keep holding and turn to look at another block, the cube should move to that block's face under the crosshair, and it is not clear that it does. Holding and turning must keep the highlighted face in step with the crosshair, and releasing must still hide it.

The building test only checks a held press after 30 frames. It then releases the button and expects the cube to be hidden. Nothing checks what happens when the player turns while still holding, so a cube that stays stuck on the first face would pass. Turning comes from the accumulated mouse move. That value is now kept in screen terms with y growing downward, because the "Mouse Y" axis is negated. So pitch and the face under the crosshair need to agree while the button is down. Probably the face is picked on press and then reused. I still need to check where the cube's target is refreshed during a hold.

For the test, I keep one block in front of the player and add a second block at c + (0, 0, 3). I assert the first face after a single frame, so the press result is pinned before any later update. Then I run 20 more frames still held, look at the other block, and assert that the cube's Position is that block's centre. The existing checks on release stay as they are, including the block above the player's head that must not be shown. I give the test a new name that states the crosshair-following behaviour.